The test suite repeats two pieces of setup knowledge. First, each set-up test has to remember to recreate the set-up menu form when an earlier test closed it. Second, several tests press the form's "Indietro" menu item by hand, through raw menu indexing or a private helper in one class. This should live in the shared harness, so every test starts from a usable set-up menu and presses "Indietro" the same way.

Right now SetUpTests calls AvviaProgramma and then, on the UI thread, checks whether MenuSet is disposed and replaces it with a new Frm_SetUp. It does this in ApriSetUp and again in the test that logs in as UNO. The reason is that the program starts once and never closes MenuSet, but a test may have. Any other test class that ends up at the set-up menu would need the same line, and forgetting it probably gives a disposed form. The harness already resets per-run state in the program start routine: it clears Messaggi and Risposte and builds a fresh Fr_attesa before showing Frm_Utente. Recreating a disposed MenuSet belongs next to those resets. The check stays conditional, so a live MenuSet is kept and the Assert.Same against the open Frm_SetUp still holds.

The private Indietro in SetUpTests can move to the Harness module as a public sub. Then TaglieTests and StoccaggioTests can call Indietro(f) in place of f.Menu.MenuItems(0).PerformClick(). The tests that already exist should still pass. The set-up test running after a test that closed MenuSet is the case that pins down the move.